The pricing/posting view model no longer fits the reorganized project. It still imports the Pelrimex namespace and pulls the global data context in with a using-static directive on its old namespace path, and both of those are going away in the cleanup. The view model has to keep working exactly as before: the verified-trips search runs under the current user, and the user's pricing settings are saved to and loaded from the same staff note. Only the way it finds the user name and note id should change.

Right now the file brings in `Globals.DataContext.MainDataContext` through a using-static directive. That is why bare `UserName` and `GLOBAL_USER_SETTINGS_PRICING` compile in three places. The first is the `RequestSearchTrips` call, which fills `UniqueUserId` and asks for VERIFIED trips from the last 24 months. The second is `SaveRemoteSettings`, which stores the whole Settings object as JSON in a staff note named by that constant. The third is `GetRemoteSettings`, which finds that note by `NoteId`. The file also imports `Pelrimex`, and I don't believe anything here needs it. Other files in the same cleanup drop `Pelrimex` and reach the data context through `ViewModels.Globals.DataContext`. So the old directive path probably stops resolving, and the Pelrimex import should just go.

I'll remove both directives and write `Globals.DataContext.MainDataContext.UserName` and `Globals.DataContext.MainDataContext.GLOBAL_USER_SETTINGS_PRICING` in full at each use. I could instead swap in a new using-static with the updated path, the way the zone wizard does. But a using-static makes unqualified names hard to trace, and there are only a handful of uses here. Writing them out in full shows where they come from and can't collide with a member of the view model. Because the file sits in a `ViewModels.*` namespace, the partial name `Globals...` should resolve through the enclosing namespaces. I still need to confirm it binds to the intended class and not some other `Globals`.

Behaviour must not change. The note id has to stay the same string, or users lose their saved column and order settings. The search still has to use the same user id. The test that matters is a save followed by a get for the same user: the note has to be found and `GetRemoteSettings` has to report it found. A trip search should also still carry the logged-in user name. Beyond that, this is a compile-level change, and a build of the solution will confirm that no other reference to the removed imports is left in this file.